The app refers to WiFi security values under several inconsistent names across the codebase, such as Wep/WEP, Wpa/WPA, OPEN/Open, NoPassword, Psk, Secured and WPA2. These do not all match a single WiFiSecurity definition, so the build breaks. Every caller, including the Android connection service, should use one consistent set of names.

The Android WiFi service builds a WifiConfiguration by switching on the requested WiFiSecurity. The WEP case sets KeyManagementType.None, the Shared and Open auth algorithms, and WepKeys[0] with WepTxKeyIndex 0. The WPA case sets WpaPsk key management plus the Ccmp and Tkip group ciphers. The trouble is that these cases are labelled Wep and Wpa, while the enum is being settled on uppercase WEP and WPA alongside Open. Other callers use OPEN, NoPassword, Psk, Secured or WPA2, and those names will not resolve once there is one definition.

I am renaming only the case labels here, so the configuration each branch builds stays exactly as it is. Callers that passed Psk, WPA2 or Secured now pass WPA, and that is the branch they end up in. The WPA branch is already PSK-based, so this looks consistent. Keeping separate Psk or WPA2 members would mean adding switch branches nobody needs. The enum itself, any remaining references and the interface default of Open still need a look. A test should check that WEP and WPA produce the expected key management and ciphers, and that Open is used when no password is given.